The even-spacing routines in the editor compute each inner shape's horizontal or vertical offset through per-iteration copies of the running position and size that add nothing. The result is harder to read than the arithmetic warrants. Please simplify the loops so the offset is computed directly from the running values, with identical layout results, so future edits to the spacing logic are less error-prone.

In both the horizontal and vertical distribute loops, each iteration first copies `width` into `width1` and `x` into `x1` (or `height`/`y` into `height1`/`y1`). It then computes `move` from those copies. The copies are taken fresh at the top of every iteration, and nothing modifies them before `move` is computed. So they always equal the originals. `width` or `height` only grows after the movement is recorded. The locals are dead indirection that suggests some snapshot semantics the code doesn't actually have.

I'll drop the temporaries and use `x + width + i * space` and `y + height + i * space` directly. This leaves the accumulation afterwards (adding the shape's BodyBox width or height) untouched, so the ordering still holds: the offset uses the size sum of shapes already placed, then the current shape's size is added. The first and last shapes remain unmoved because the loop bounds are unchanged. A test should pin the comment's example: boxes at X=0 W=10, spacing 5, a W=20 second box landing at 15 and the next at 40. It should check the vertical case the same way.